When an order is split across tabs and some items have no split assigned, while the order's own tab is not among the split tabs, those unsplit items disappear from every returned order. They should stay on the order's original tab so no items are lost.

Right now the split method builds `comandas` from the distinct tabs in every item's `comandasDividir`. It then creates one new `Pedido` per tab and fills it with the items that target that tab. An item with an empty `comandasDividir` is only picked up when `c == this.comanda`. If no item lists the order's own tab, `this.comanda` never enters `comandas`, so the unsplit items go into no order. The existing comment even admits this.

I'll fix it by adding `this.comanda` to `comandas` when there is a split at all (count above zero), when the tab isn't already in the list, and when at least one item has an empty split list. That way the existing item filter picks those items up without changing it. I won't add the tab unconditionally, because that could return an empty order for the original tab. With no split at all, `comandas` stays empty and the original behavior of returning the order unchanged is kept. A null `comandasDividir` still throws, as before. Tests should check that unsplit items land in a `Pedido` with the original `comanda`. They should also check that no extra empty order appears when every item is split, and that no duplicate tab appears when the original tab is already a split target.